During the tutorial, the player closes the mission (task) panel with the back button at the "close the mission" hint, and then nothing happens. The tutorial should move on to picking the tutorial theme again. Without that, a new player is stuck partway through the second part of the tutorial.

Right now CSTaskControlScript.FadeOut only slides the panel back out to -1500 on x. It never checks the tutorial step. The back button, probably through CSPanelControllerScript.HideSubPanel, is the only way this panel closes, and FadeOut is where that close ends up. So FadeOut is the right place to react to TASK_COLSE, and I'd rather handle it there than in the back button itself, which serves many panels. At that step I set m_TutorialStep to SELECT_TUTORIAL_THEME2 and call CSTutorialStepScript.ChangeStep(true). In every other case the slide-out stays as it is. I'll keep the enum's spelling TASK_COLSE exactly as it stands.

I'm not calling SaveStepTutorial here. Other steps, like the home button's PRESS_HOME_BUTTON transition, do save the step, so it's worth checking later whether a restart at this point should resume. The test needs to pin down that clicking the back button while the mission-close hint is showing brings up the select-tutorial-theme hint. Selecting the theme should then lead on to the level 2 hint.